Every NetgsmSmsService instance creates its own HttpClient that is never disposed, and a new service object is built per company or run. Over time this can exhaust sockets and leave connections lingering. We want the SMS sender to reuse one long-lived HTTP client instead.

Right now the NetgsmSmsService constructor does `_httpClient = new HttpClient()` alongside the log delegate, the company code and the URL read from `ConfigurationManager.AppSettings["NetgsmUrl"]`. The class never disposes that client. So each construction leaves a client and its connections behind, and construction probably happens per company or per notification cycle. HttpClient is meant to be shared. I'll make `_httpClient` a `static readonly` field initialized once and drop the assignment from the constructor.

I considered making the class IDisposable and disposing per instance. That still churns sockets and puts the burden on callers, so a shared client fits better. I have to check that nothing sets per-instance state on the client, such as DefaultRequestHeaders, BaseAddress or Timeout. With a shared client that state would leak across companies. Any per-company detail has to go on each request instead, and `_url` and `_sirketKodu` stay instance fields. Existing SMS tests should keep passing, since behaviour per call is unchanged.